The skill-slot setup in the general panel is hard to read because the names point the wrong way. The local called `skill` holds the "Skill" container transform, while the actual skill for each slot is a one-letter `s`. The pointer-down tooltip handler uses both, so it reads as if a skill had a position and the description came from something else. Please rename these locals so each name says what it holds. Nothing the player sees should change: slot visibility, button state, label text and colour, and tooltip placement and content stay exactly as they are.

Right now the method looks up the "Skill" child transform and stores it in `skill`. It loops over that transform's children and hides every slot whose index is not below `general.Skills.Length`. For each visible slot it stores the skill in `s`. It sets the button's `interactable` from `SkillLogic.CanUseByGeneral(s, general)` and sets the label to `s.Name`. It colours the label cyan, yellow or magenta by the advanced, super and special flags, with the later checks overriding the earlier ones. It also adds a pointer-down trigger that shows `SkillLogic.GetFullDescription(s)` at `skill.localPosition` plus the button's position, nudged left and up. The lambda's mix of `skill.localPosition` and `s` is the clearest spot where the names mislead.

I want the real skill to be called `skill`. C# does not let a local inside the loop reuse a name already declared in the enclosing method scope, so the container has to give up the name first. I'll call it `skillGroup`, which matches the comment that already says "Skill group". I'll rename the loop bound, `GetChild`, and the position term in the lambda to match, then rename `s` to `skill` everywhere inside the `if`. I'm not pulling the lookups into a helper or caching the repeated `Find("Text")` calls, because this change is only about names and should stay easy to check.

The lambda's captures don't change meaning. `skill` is still declared inside the loop body, so each trigger still gets its own skill. `skillGroup` is the same single transform as before. Both are method locals, so nothing else in the project should need to change. To check it, I'd compare the panel before and after for a general with fewer skills than slots: the same slots should be hidden, with the same interactable states, names, colours, and tooltip text and position.